Heroes on the God Tower team gain no experience from the tower. A won tower battle only records the highest floor cleared, and sweeping a cleared floor only spends attack chances. The clear result already shows the exp, but nothing is granted. Winning a floor should give the tower team that battle's exp. Each sweep should give the team the floor's exp once per clear. This keeps the shown reward and the heroes' actual progress in agreement.

Today `OnFloorWon(int floor)` only raises `UserData.CurrentFloorCleared` and saves when the floor is higher. `OnFloorCleared` reacts to a `CleardFloorEvent` by spending the attack chances. A frame later it announces `FloorDataChanged`. Neither path touches the heroes. The battle already carries `ExpCampainBonus` in its parameters, and `GetExpWinFoor(floorId)` gives a floor's exp, but no hero receives any of it. The caller in gameplay passes only the floor id, so the won-battle path has no exp to hand on.

I want one private helper that gives exp to the heroes in the `TeamId.Tower` team. It looks up the team through `HeroDatabaseManager.GetTeam` and passes it to `HeroManager.GainExp`. The won path takes the exp as a new parameter. I prefer that to recomputing it from the floor, because the battle's own parameter is what the player was promised. The gameplay switch for `GameMode.DarkTower` must now pass `parameters.ExpCampainBonus`. A sweep gives `ClearCount * GetExpWinFoor(floorId)`, so three clears pay three times.

The level handling belongs in `GainExp`. It adds the exp to each owned hero in the team. While the hero is below the max level, it raises the level whenever the exp reaches the next level's requirement for that hero's star, subtracting that requirement each time. At the max level the leftover exp is kept. Heroes in the team that the player does not own are skipped. Tests should check that a won battle's exp lands on the team hero. They should also check that a triple sweep carries one hero up several levels with the right remainder, and that a hero near the cap stops at the max level and keeps the rest.